Labels set to the Top or Right position are drawn at (0, 0) and do not appear next to their owning graphic object. Top should put the label centred above the owner, and Right should put it to the owner's right, matching how Bottom already places labels beside the owner.

The label layout code starts x and y at zero and switches on position. Only some cases are handled. Top and Right have no case, so they fall through and the label stays at (0, 0). The existing comment even admits this. Bottom centres the label under the owner using owner.Center.X minus half of maxWidth, with a 3 pixel gap. The fix is to add cases that follow the same pattern.

For Top I reuse the Bottom horizontal centring and set y to owner.Y minus totalHeight minus 3, so the label's bottom edge sits 3 pixels above the owner. For Right I set x to owner.X plus owner.Width plus 3, and I centre the label vertically with owner.Y plus half of owner.Height minus half of totalHeight. The integer division can shift the label by a pixel, which is acceptable. A label above an owner near the top edge can get a negative y. That probably needs a look at how drawing handles it. I also replace the stale comment. A test should check both new positions against a known owner rectangle and label size.